The main-window tests keep their own private helper for choosing a folder through Add Folder. The new conversion tests need that same step, so it should be one helper that every test file can share, not a copy in each. One test that opens the output folder and two web pages is also unreliable. It assumes the three "opened:" lines land in the recorded file in a fixed order, but the launches may finish in any order. The test should pass whatever order they arrive in.

Right now the test class defines a private static Add_Folder. It sets SelectedPath on folderBrowserDialog1 and answers "OK" to the dialog that toolStripButton6_Click raises. I am about to write conversion tests that have to fill the list the same way. Copying the method would leave two versions that can drift apart, so it moves into the shared Helpers class. There it can call Get, Answer and Call directly. Every use in this file then becomes Helpers.Add_Folder. That means the duplicate-folder test, which adds Helpers.Work twice, and the preview test. Nothing about what they check changes.

The flaky test waits up to 50 polls of 100 ms for the opened file to have at least 3 lines. Then it compares the lines with a fixed array in the exact order output folder, order.html, updates.html. The three opens are probably started one after another without waiting, so a slower launch can write its line later and the check fails on ordering alone. I don't want to add waits or make the product open things one at a time just to suit the test. I'll sort both the expected lines and the actual file with OrderBy and compare the two. The test still requires exactly those three entries, no more and no fewer. A duplicate or a missing line still fails it, because the sorted sequences must match element by element.

Sorting hides the order, and nothing says that order matters. What the test still pins down is the set of targets: the Settings.Default.s_Output_Folder path and the two localhost pages. The polling bound stays as it is.